Order extraction from the ZYJS ERP stops paging too early. If every order on a page has no line items, that page comes back empty, and the loop takes it as the end of the data. Orders on later pages are then never extracted. The Macola, JWPOS and ZYRJ extractors and the ZYJS V82 variant have the same problem. A page whose headers have no items should be skipped, and paging should go on through all pages the procedure reports.

The extraction loop calls GetOrderIndexList with the page size forced to 100. It breaks when the result is null, when data is null, or when data.Count is zero. It also ends once pageIndex passes pageCount. GetOrderIndexList loads the headers, then the details from RALDALIN_Extract_OrderItemList. When that detail table is null or has no rows, it returns indexPageResult early, before rowCount and pageCount are filled in. The caller sees an empty page and stops. So an empty page means two different things: "no more headers" and "this page's headers had no items". The loop can't tell them apart.

I'll make the early return carry the paging information. It sets data to an empty list, reads rowCount from orderSetOrder.Tables[1], and computes pageCount through pageHelper.getPageCount. The loop then breaks on empty data only when pageCount is also zero or less. An item-less page adds nothing to the list, and pageIndex still advances. I could have had GetOrderIndexList fetch the next page itself, but that would hide paging inside the fetch. Keeping the loop in charge and returning an honest page count is simpler. The Macola, JWPOS, ZYRJ and V82 versions need the same two edits.

One edge case: the early path reads Tables[1].Rows[0][0] and assumes the header dataset has a count table with a row. That probably holds, since the normal path relies on the same data, but it needs a look. A test should set up a middle page whose headers have no items and check that orders from later pages are still collected. It should also check that a truly empty first page still ends the loop.